Two tests in the manor screen suite repeat the same setup: entering, opening the army group manor block, toggling it, and dumping its tree. They then check separate facts about one output. Merge them into one test that asserts the row count and each member's name together, so the suite does less duplicate work.

Right now TheManorScreenListsTheGroupsManors and EachManorRowNamesItsMember build an identical script. Both call Enter(7) and Play with the same open commands on "MainUI/ArmyGroupManor", the ToggleUIBlock send and a tree dump. The first checks that the output has three AGManorItem entries. The second checks for NameLabel lines reading Lancelot, Gawain and Percival. The duplication means the scenario runs twice, and if it changes, two copies must be edited together.

I'll fold the name assertions into the first test and rename it TheManorScreenListsTheGroupsManorsByMember so the name covers both checks. I'm keeping the count assertion alongside the name assertions. Three names being present doesn't rule out extra rows, and three rows doesn't prove each one is labelled with its member. The merged test should pin down both facts, exactly three manor items and one named label per member, while every command stays exactly as it is now. Nothing else has to change.